The Menu scene's test file says it has one test per job, but it doesn't keep to that. The rank-up reward (M5) and the start of a run (M6) each get their own job test here. The start is really about reserved power-up items, so it belongs with the power-up page tests. The page-switch test also checks reserved-item coin accounting, which is not its job. I want each test file and test to cover only what its header claims. That way a failure points at one behaviour and the coverage notes stay true.

Today the Menu test file opens by listing M2–M7 as jobs it tests one by one. Among them are `RankUpShowsTheNewRanksRewardAndPaysItOnClose` and `StartTakesTheReservedItemsSetsUpTheRunAndLoadsIt`. The start test sets up a reserved ADDLIFE with `TampUsedCoins` at 300, taps `btn_play`, and then checks several things: the Loading level, coins dropping to 2700, one ADDLIFE in stock, and the run's consumable bits and extra life time. Almost all of that is reserved-item behaviour, which the power-up page tests already own. `PowerUpButtonAndBackKeySwitchThePages` has the same problem on a smaller scale. It reserves ADDLIFE too, then asserts `TampUsedCoins` of 300 and a `Coin_field` of "2,700" alongside the sprite swap it is really about.

My plan is to move the start test's job to the power-up tests file and update both headers to match. This file will list M2–M4, M7 and the rest, and will say M6 lives in MenuPowerUpsTests. The power-up file's header will name M6 as the start that goes with M8 and M9. I'm keeping the job test rather than splitting its assertions across rule tests, because starting a run is one user-visible action and should stay one test.

The rank-up test leaves the job list. The header will say M5 is covered among the rule tests. I still need to check that those rule tests pin what the old test pinned: the rank label reading "2", the popup showing "2%" and "150", the popup closing, and the 3150 total paid on close. If any of that is missing, I'll add it as a rule before dropping the old test.

For the page-switch test, plain `TutorialsDone` is enough setup. It should still check that `btn_powerUp` shows `UI_Btn_Back_EN`, that `lb_name` reads "Life Lv.1", and that Escape restores `UI_Btn_PowerUp_EN`. I need to confirm that "Life Lv.1" appears without ADDLIFE reserved. The coin assertions belong in the power-up file, and I'll check that it still asserts the 300 reserved coins and the shown balance. The moved start test should keep every assertion it had, so no coverage is lost in the move.